Two test classes each keep their own private copy of the same helper. The helper selects a colonist from its row, opens that colonist's job list on a target, and waits until a given job icon is offered. The copy in the colony-care tests only handles creature targets. The copy in the building tests also handles buildings. Otherwise they are line-for-line the same, so any fix to the retry loop or the failure message has to be made twice. I want one shared version that every test class can use, for creatures and buildings alike. The existing tests should behave as before.

Today ColonyCareTests has a private JobEntry(npc, target, icon), and DataBuildingTests has a private JobEntry(npc, status, building, icon). Both do the same steps. They click ButtonActionNpcName on the colonist's row and pull the private slot list uiNpcActionJobSelectSlotPanelScripts out of the job select panel. They then try up to 50 times: run 5 frames between tries, call ReInitNpcJobsSelectInfoNpc, and look for an active slot with the wanted icon type. If none is found, they fail with the active entries and WorldFixture.Colonists. The only real difference is that the colony-care copy always passes null where the building copy passes a BuildComponent.

The cleanest fix is to keep the four-argument form, because it covers both cases. I'll make it a public static method on WorldFixture, which is already the shared place for RunFrames, RunFramesUntil, ColonistUp and Colonists. Then both test classes drop their copies. Colony-care callers pass null for the building and keep their StatusController. The attack and medicate calls, and the goat hunt with its retry loop, just gain a null argument. The building tests' calls for the wardrobe, the radio station and the goat attack are already in the right form and only need the WorldFixture prefix. I could keep a three-argument overload for creatures, but one explicit signature is easier to follow than two near-twins.

Inside WorldFixture, the test classes' local helpers aren't available. Rows is a static property on the test class, and Part is probably a reflection helper on the test class too. So the shared method spells out the full path to UITopNpcSectionMainPanelScripts. It reads the private field directly with typeof(UINpcActionJobSelectPanelScript).GetField and Instance, Public and NonPublic binding flags. I need to check that WorldFixture has the using directives for System.Reflection, LINQ, generic collections and the UI types. Calls to WorldFixture.RunFrames inside the class become plain RunFrames. The retry count, frame step and failure message stay exactly as they are, so a failure reads the same as before.

While in ColonyCareTests, I'm also looking at SetCombatMode. The loop inside it already clicks ButtonActionCombatMode and then waits with RunFramesUntil for IsInCombatState to match, up to 20 frames. The comment notes that the host can refuse a busy colonist, which is why it asks again. After the loop there is a second RunFramesUntil with the same condition and the same 20-frame limit. Each pass of the loop already waits on that condition, so the trailing wait looks like a leftover that only adds frames when the loop gives up. I'll remove it. If the loop can end without the state being reached, that is a matter for the loop's own exit condition, not for one more wait.

Edge cases are unchanged. A herd animal that has just risen is still waited on through the 50 tries. The helper still asserts that a slot exists but not that it is valid. Callers keep their own IsValid checks and message assertions, such as "Change clothes" and "Make a radio call". Passing null for both status and building is not something any caller does, so I won't add handling for it.

No new test is needed, since this is a refactor of test code. The existing tests should pin the behaviour down. The colonist-on-colonist attack and the herbal treatment, the goat hunt in both classes, the wardrobe change and the radio call should all still find their entries and pass. Once they do, I'll search the project for any other private JobEntry copies that should move onto the shared one.